Liquid goop that touches solid goop should harden one second after the first contact, and only once. Today every further collision during that wait starts another delayed hardening. The result is several SolidGoop copies spawned at the same spot, where there should be exactly one.

The collision handler in GoopChange is a coroutine. When the other object is tagged "SolidGoop", it waits one second, then instantiates SolidGoop at the goop's position and rotation and destroys the goop. Unity starts a fresh coroutine for each collision event. So if the goop touches solid goop again during that second, whether from bounces, several solid pieces, or repeated contacts, each event queues its own delayed Instantiate. Destroy only takes effect after the first one completes, which leaves room for duplicates.

My fix is a per-instance bool, hardening. I check it in the SolidGoop condition and set it before the yield, so later contacts skip the branch. I could disable the collider or stop the running coroutines instead, but that risks affecting the other branch that destroys the goop. A flag is the smallest guard. A test should pin that several SolidGoop contacts within one second produce exactly one SolidGoop instance.